The result graphic popup no longer opens. The ResultGraphic control now sits in the UserControls sub-namespace under ManagerPanes. The manager still builds its type name from the old location, so the type lookup fails and the graphic cannot be shown. Make ShowResultGraphic open the dialog again.

ShowDialog builds an assembly-qualified name by joining "Dalleno.Tornado.Desktop.ClassLibrary.ManagerPanes." with ClassName and ", Dalleno.Tornado.Desktop.ClassLibrary", then resolves it with Type.GetType. ShowResultGraphic passes "ResultGraphic". ResultGraphic now probably lives under ManagerPanes.UserControls, so the lookup probably comes back null. The simplest fix is to pass "UserControls.ResultGraphic" as the class name. ShowDialog already concatenates whatever comes in, so a relative sub-namespace works with no change to its logic.

Another option is to add a namespace parameter to ShowDialog. That is more churn for one caller, so I'll just pass the relative name and update the example in the comment to match the new name. Other ShowDialog callers whose classes have moved need a look too. A test should check that ShowResultGraphic resolves a non-null type and shows the 550×500 dialog.